The log-in service no longer builds against the shared auth-helper contract, which now takes the notification event type as a string. It also no longer builds against the current request-context offset types. It should compile again while still returning the same department data (last visit, date format, time-zone offsets) and still sending the log-in notification.

The department loop maps each Dept to LoginDeptResponseSingle with the single-type-argument mapper overload. It assigns TimeZoneOffset as UserTimeZoneCodeOffset minus ServerTimeOffset, and copies ServerTimeOffset straight across. The session handler then calls _authHelper.SendAuthNotification with the enum value Notifications.Facts.AuthType.LogIn. The IAuthHelper contract declares SendAuthNotification(string eventType, IAuthSession session), so the enum argument no longer fits. The request-context offsets are probably a wider numeric type than the float fields on the DTO, so the assignments need explicit casts.

I pass the event as "LogIn". Whatever builds the notification should still expect that exact text, which needs a look. I cast the subtraction as a whole to float rather than each operand, so the difference is computed at full precision before narrowing. I name both source and destination types on the mapper call to pin down which overload resolves. A test should check the log-in notification is still sent with "LogIn", and that fractional offsets such as half-hour zones come through correctly.